The SECS message senders in the CYVADOR library, such as S7F27 and its siblings, still allocate and free their unmanaged callback blocks and reply buffers through a helper from the separate PRILAVEL utility namespace. The library should use its own DSH-named allocator everywhere, so it no longer depends on that outside utility. Allocation sizes, tags and ownership must stay exactly as they are today.

In this S7F27 sender, the asynchronous entry marshals IData into an unmanaged block allocated with tag 9380. It hands that block to SendS7F27_go, and callback_S7F27 frees it after the user callback has run. The waiting path allocates save_ptr with tag 9381, sized to smsg. After the send it frees both the message and the buffer. Every one of these calls goes through PRILAVEL_Malloc, which ties this file and its sibling senders to the PRILAVEL utility code. The goal is to drop that dependency. I could keep the old class and forward it, or alias it behind a using directive. That would leave the outside name in place, so I would rather point each call site straight at DSH_Malloc.

This only works if DSH_Malloc offers AllocMem(size, tag) and FreeMemory(ptr) with the same semantics as today. I still need to check that it exists and matches before touching the senders. Every sender in the family has to switch together, including the S2F47, S10F5 and generic send-request ones. Any stray using PRILAVEL_UTIL directive should go too. Tags 9380 and 9381 and the free points must not change. A test should drive the async and wait paths and confirm that allocations and frees per tag still balance.